The patcher builds its inventory and server addresses from the patch target compiled into the running program. It should instead be able to use the server named by the PatchTarget.dll found in a given game folder's Bin32. Separately, relative-path calculation fails under Mono when the game folder is given with backslashes, because the runtime returns paths with '/'. Its attempt to collapse doubled backslashes also never takes effect. Both are needed to patch an arbitrary install, including on non-Windows systems.

Today `getPatchInventoryUri` and `getPatchServerUriForType` build the address from an `EPatchTarget`. There is already `getPatchServerFromFile(a_baseDir)`, which reads the server from PatchTarget.dll. So I want a sibling pair that takes a base directory and combines that server with `getPatchTypeString(...) + '/'` and `getPatchInventoryFileName(...)`, mirroring the existing pair. I'll keep the `patchTarget` parameter and the bool flag so the signatures line up with the existing ones. Neither is used, and I'll say in the doc comment that no caller sets the flag. When a_baseDir has no Bin32, the server comes back empty, so callers get a bare relative string. That still needs a look at call sites.

In `getRelPath`, the two `Replace(@"\\", @"\")` calls discard their results, so the collapse is dead code. More importantly, under Mono `a_fullPath` comes back with '/' while `a_baseDirPathToStrip` may still hold '\', so `StartsWith` fails and the method takes its failure branch. Normalising both strings to `Path.DirectorySeparatorChar` first fixes this and is a no-op on Windows. Once I assign the `Replace` results, the doubled-backslash collapse actually runs on Windows. It applies to both strings, so the comparison stays consistent, though a leading UNC prefix would also be collapsed and is worth checking.

Tests should pin the Production inventory URI and the patcher server URI built from a temp Bin32 holding PatchTarget.dll. They should also check that `getRelPath` strips a base given with backslashes from a runtime-produced path.